Importing a received PEF (UBL) invoice into a purchase invoice can fail partway. The usual case is a line whose VAT rate the program does not have, for example 17%. When that happens the import stops with an exception, but the document it had already started stays in the database. That document has its header fields and any earlier lines filled in and is otherwise incomplete. Users then find a broken purchase invoice under the supplier's number. A failed import should leave nothing behind: no purchase invoice with that number should exist, and the original error should still reach the caller.

The conversion of the UBL invoice into our document, ToSelvaRioInvoice, first calls m_dao.CreateDocument, which creates the document row and stores its ID in target.ID. Every later step writes to that row separately: currency, account, payment type and date, group of costs, VAT currency, remarks, issued and sell dates, and number. After that it fetches and saves the NBP exchange rates. Then it goes through each InvoiceLine, builds an InvoiceElement, saves it, and re-picks the Brutto/Netto algorithm. The existing comment says it plainly: any exception after CreateDocument leaves a partly filled document behind.

The most likely way to hit this is the VAT check. If no tax category in the VAT scheme is found, or FindVatRateIDByValue cannot match the rate, VatRateID stays -1 and we throw "Nie udało się przypisać stawki VAT dla elementu …". By that point the header and earlier lines are already saved. It is not the only way, though. The NBP rate lookup, ExtractItemID, SaveElement, RecalculateCurrencyPriceForElements and GetGrossValue can all throw too. A fix aimed only at the VAT branch would miss those.

I'll wrap everything after CreateDocument in a try block. The catch calls m_dao.DeleteDocument(target.ID) and then rethrows with a bare throw, so the original exception and its stack trace reach the caller unchanged. A database transaction would be the tidier tool, but each m_dao call probably manages its own connection. Threading one transaction through them, and through CurrencyDAO.Instance, would mean much wider changes. A compensating delete stays inside this method. Moving the VAT validation ahead of CreateDocument would also help, but it covers only that one failure, and it would mean resolving rates twice.

There are some edge cases. CreateDocument is outside the try on purpose: if it fails there is no ID to delete. Currency rates saved through CurrencyDAO.SaveCurrencyRate are not removed. They are shared records that other documents may reuse through ExistsCurrencyRate, so leaving them is harmless. DeleteDocument itself could throw inside the catch, and then its exception would replace the original one. I accept that for now. I still need to check that DeleteDocument removes the document's elements as well as the header, because lines saved before the failure must go too. I also need to check that it works on a document with no number or only some fields set.

The comments need updating. The top comment should say the partial document is deleted and the exception rethrown. The comment by the VAT check should say the header and earlier lines are deleted with the document, not left behind. The rest of the loop logic moves inside the try unchanged, including the last-category-wins VAT choice, the price-from-BaseAmount handling when an allowance exists, and the tie-keeps-Brutto algorithm choice.

The test should take a valid invoice, convert it with ToUblInvoice, give it a unique ID, and set the first line's tax percent to 17, a rate we don't have. Importing it with ToSelvaRioInvoice must throw. Afterwards, looking up a purchase invoice (RRM.FakturaZakupowa) by that number through FindDocumentByName must return -1. The unique number keeps earlier runs from affecting the lookup.